Registering tickables and triggerables is meant to reject duplicate titles, compared ignoring case. When two registrations with the same title arrive at the same moment from different threads, both can get through and the list ends up with duplicates. Registration should enforce title uniqueness even under concurrent calls. The duplicate-name error should still be reported for whichever call loses.

Today AddTickable runs the case-insensitive Any over tickables before it takes tickLock, and only the Add runs inside the lock. AddTriggerable does the same with trigerables and trigLock. Two threads adding the same title can both see no match, and then both add in turn. The existing comment already admits this. The Any also enumerates the list while another thread may be inside Add, and enumerating a list during a write is not allowed.

The fix is to take the lock first, so the lookup and the insert happen as one step. The else branch that calls Errors.ErrorConsoleElementNameExists moves inside the lock too. I'd rather not keep a cheap pre-check before the lock as well (double-checked), because an unlocked read of the list is exactly the problem. Holding the lock while reporting the error is probably fine, since it only reports the name. I should still check whether anything that removes from or iterates these lists does so without tickLock or trigLock. A test should fire many parallel adds of titles that differ only in case and assert that exactly one entry lands and the rest hit the error.